The Patrick hammer-throw skill states, and a few neighbouring files, are cluttered with noise that makes them harder to read and review. Types and calls are fully qualified even though they resolve without it (UnityEngine.Mathf, UnityEngine.Vector3, UnityEngine.Networking.NetworkWriter, RoR2.CharacterMotor, R2API.RecalculateStatsAPI). Members are prefixed with `this.` inconsistently. Out-variables are declared on separate lines, and the charge state's OnExit checks the same `grabResolved` condition three times in a row. I want this tidied into one consistent, idiomatic style. Gameplay, networking and sound behaviour must stay exactly the same.

The charge state tracks the held victim, spins up after 0.4 seconds and plays a looping sound. On release it computes a throw target and hands off to HammerThrowRelease. The code works, but it is written in mixed styles. Some calls use `Mathf` bare and others spell out `UnityEngine.Mathf`. `Vector3` is written as `UnityEngine.Vector3` in one place and used unqualified further down the file. `this.isAuthority`, `this.characterMotor` and `this.charge` sit beside plain `isAuthority` and `base.fixedAge`. The file already uses `GameObject` and `Vector3` without a namespace, so the UnityEngine namespace is clearly imported, and the long prefixes add nothing.

I'll drop the `UnityEngine.` prefixes on Mathf, Time, Vector3 and GameObject, and the `this.` prefixes on member access. I'll keep the existing `base.` prefixes, because those mark inherited state members and the file uses them deliberately and consistently. The serialize overrides name `UnityEngine.Networking.NetworkWriter` and `NetworkReader` in full. Shortening them only compiles if the file imports UnityEngine.Networking, so I need to confirm that using directive is present, or add it. The same applies to `CharacterMotor` in the collision-toggle component and `RecalculateStatsAPI` in the survivor setup: each needs its RoR2 or R2API using to be in place. I'll also check that an unqualified `Time` doesn't resolve to some other type through another import.

In the release branch, `targetPoint` and `targetObject` are declared up front and then assigned through the out parameter of FindThrowTargetPoint. An inline `out GameObject targetObject` with `Vector3 targetPoint =` on the same line says the same thing in one statement. The grab state in the other file declares its `targetObject` out-variable on a separate line in the same way, so I'll change it there too for consistency. Both variables are still used afterward to fill in the next state, so their scope is fine.

OnExit is the only place where structure changes. It has three back-to-back `if (grabResolved)` blocks: hide the held fruit, stop the loop sound if `loopSoundId` is nonzero, and release the collision toggle. Nothing between them can change `grabResolved`, so merging them into one block is equivalent, as long as the order stays the same: hide the fruit, stop the sound, release the collision, then `base.OnExit()` last. I thought about pulling the sound stop into a small helper, but that would add a name for a two-line check. One block reads clearly enough.

Edge cases are about keeping behaviour identical. When the grab never resolved, OnEnter doesn't acquire the collision toggle, so OnExit must still skip the release. The merged block keeps that pairing intact. The `loopSoundId != 0` guard stays inside, so a state that exits before the first loop sound won't call StopPlayingID with zero. The charge formula, the 30–70 range lerp, the 2–8 blast radius lerp, and the 0.4 + 0.3 minimum and 0.4 + maxCharge + 1 expiry are meant to stay numerically unchanged. Only their spelling changes.

There's no new behaviour to test, so verification means confirming nothing moved. The project must compile with the shortened names, with no ambiguity errors. A quick in-game check should cover a charged throw released early, one that hits the expiry, and a charge where the grab fails. In each case the collision toggle's acquire and release counts should stay balanced, the spin sound should stop on exit, and the held fruit should be hidden. A multiplayer check on serialization of `victim`, `grabResolved` and the target fields would confirm the NetworkWriter and NetworkReader overrides still bind as before.